The map code no longer lines up with how coordinate systems are named in the project. The projection enum now names its members by their EPSG numbers, and the map provider lookups are expected from the map's own namespace rather than the old models helper. As a result, the provider-to-projection table and the horizon map's coordinate conversions do not build. They should compile again and keep their current behaviour: every listed HTTP provider stays on Web Mercator.

The constructor fills `_mapProviderEpsgCode` with seven HTTP tile providers, from `Http_Topplus_Web_1_0_0` to `Http_OpenTopoMap_org_a_c`. It maps every one of them to `EpsgCode.Wgs84PseudoMercator`. The comment above the table says that any provider with a different projection needs its own code there. Now that `EpsgCode` names its members by number, Web Mercator is `EPSG_3857`. So I rename each entry to that. The seven entries all carry the same value, so the mapping does not change in meaning.

The file also imports `BravoMex.PV.Models.Helper`. The provider extensions, such as `EpsgCodeType`, now come from a helper in the PVSolMap models namespace, so that import is no longer needed and I drop it. I considered adding the old names back as aliases on the enum, but two names for one value invite mixed usage. The cleaner fix is to move the callers over.

The same rename runs through other files. The horizon map view model converts from `EpsgCode.Wgs84`, which becomes `EPSG_4326`. Another map file drops the same import. One detail to keep in mind: the new `EpsgCodeType` falls back to `EPSG_3857` when a provider has no attribute, so the lookup and this table agree by default. I still need to check that no other caller depends on the old helper namespace. A test should assert that the table returns `EPSG_3857` for each of the seven providers, and that converting a known point from `EPSG_4326` into a provider's code gives the expected Web Mercator coordinates.